The printed configuration sheet shows wrong information for frequency meters. The "Max-Min" frequency line should give the range that the decimal setting selects, but it shows the display decimal pattern instead. In the French and English sheets the "no relays" note is also left in Spanish. The date is printed on a 12-hour clock with no AM/PM, so an afternoon sheet looks like a morning one. Saving the sheet can also damage the file name when ".doc" or ".dtl" appears elsewhere in the path. The sheet should be correct in all three languages.

Today the frequency meter branch of the input section picks a range string from `decd` (0, 1 or 2) and stores it in `impDecDisplay`. Further down, the display section for models including "3" switches on `decd` again and writes the point pattern ("xxxxx." and so on) into the same field. The comment there says as much: for values 0 to 4 the range text is replaced. The "Frecuencia Max-Min" line for `modelo == "2"` is written after both sections and reads `impDecDisplay`, so it prints the pattern, not the range. One field is doing two jobs, and the later write wins.

The fix is a second private string, `impFrecMaxMin`. The input switch fills it, and the Max-Min line reads it. `impDecDisplay` then only holds the decimal pattern, so the display section can stay as it is. I could reorder the writes, but the range and the pattern are both printed and both need to exist at the same moment. Two fields is the honest shape. The misleading comments on both switches go, and each gets a short one that says what it sets. The same mix-up is repeated in the French and English builders, so all three switches and all three Max-Min lines change together. While I'm in those switches I'll also translate the case 0 note: "Sans relais" in French, "No relays" in English. The Spanish one stays "Sin relés".

The date uses `"dd-MM-yyyy  hh:mm"`. "hh" is the 12-hour clock, and there is no "tt", so 15:20 prints as 03:20. The Spanish builder even carries a comment saying so. Switching to "HH" in all three builders is the smallest fix, and the existing comment goes with it. Adding an AM/PM marker would also be correct, but a 24-hour time reads more naturally in all three languages.

The save handler strips every ".doc" and ".dtl" from the whole path with `Replace` and then appends ".doc". A folder such as "C:\docs.doc_old\" or a name like "plan.dtl.v2" gets mangled, and the later `Replace(".doc", "")` used to build the .dtl name has the same fault. `Path.ChangeExtension(FileName, ".doc")` only touches the final extension: "a.dtl" and "a" both become "a.doc". `Path.ChangeExtension(Datos2, null)` gives the base name for the .dtl. One difference to note: a name typed with some other extension now has it replaced, not kept with ".doc" appended. That seems the better result for a file the dialog saves as a document. The handler already uses `File.Create` and `FileStream`, so `Path` should be available through the same using. I still need to confirm that.

Edge cases: `decd` values outside 0 to 2 in the frequency branch leave `impFrecMaxMin` unset, which now prints an empty value rather than the stale pattern. For the display section, values outside 0 to 4 still leave `impDecDisplay` untouched, and that no longer affects the range line. These fields persist on the form instance, so a fresh form is the normal case. I should check that nothing else, such as `Cambio_Texto`, relies on the old Max-Min text, since it only searches the four label lines.

A test should build the English configuration sheet for a frequency meter with `decd` set to 1. It should then assert that the Max-Min line contains "Max: 9999.9Hz Min: 0.1Hz" and not a point pattern. To tell "HH" from "hh", the sheet has to be built at an afternoon hour, so I'll run it with the local time zone shifted to make the clock read 15:xx and check the date shows 15. A save test with a ".dtl" name should confirm that both the .doc and the .dtl land beside each other with the same base name.